Right now a business partner's data can only be copied as a contact person in the existing customer case. Users also want to take a supplier's or other partner's company data over as a contact person of another partner, so they don't have to type it in again.

The copy helpers already have a method that builds an Ansprechpartner from a source record. It fills the fields, saves only when asked, and returns the object. Nothing does the same when both source and target are Geschäftspartner objects. I'll add a sibling method that takes a source partner, a target partner, a standard flag and a save flag. It creates the contact person through the Ansprechpartner constructor with the target's ID. It then copies FirmBez1, FirmBez2, the address, the phone and the e-mail from the source, and sets Standard.

I set Land explicitly after Anschrift.Übernehmen because Übernehmen probably doesn't carry the country over. That still needs a look. The source property is Email and the target's is EMail, so the names must be mapped with care. With speichern false the caller gets an unsaved object it can adjust first, which matches the existing method. A test should check each copied field, the Standard flag, the target's ID, and that the record is stored only when speichern is true.